Several bugs in the train menu and level unlocking need fixing. Opening the train picker does not start from the train the player last chose, so Next and Prev step from the wrong place. An upgrade slider charges again for levels the player has already bought instead of only the new ones above the owned level. Finishing Game1 or Game2 lowers a higher saved level-unlock value back to 2, which takes progress away. Each fix needs tests that pin the behaviour.

Today `TrainSelect` never seeds `indexTrain` from `Global.TrainSelect` when it sets up, so after opening the menu, Prev and Next step from its own starting index rather than the chosen train. I set `indexTrain = Global.TrainSelect` alongside the other setup. The test sets `TrainSelect` to 2, opens, runs a frame, then steps back. It expects 1, with train 1 active and train 2 hidden. Two Next calls should then land on 3 and hide `buttonNext`.

The price loop in `ValueChangeCheck` runs from 1 to the slider value, so levels already bought are charged again. Starting the loop at the saved `Svalue` plus one charges only the new levels. From 0, a value of 3 still costs 1500; from 2 it costs 750. The upgrade test already saves `Svalue01` as 2, so setting slider 1 to 3 and asserting `cost[1]` is 750 pins this, and I rename the test to match. The same code adds a slider listener on every call, so `ValueChangeCheck` fires several times per change. Clearing the listeners before adding one fixes that.

`LevelUnLock` sets `lastOpenLevelIndex` to 2 outright for Game1 and Game2. Guarding each with `lastOpenLevelIndex < 2` means it only ever raises the value. The finish test sets LS to 5, unlocks again, and expects 5 to remain. Separately, `ShopPanel` dims its buy button at level 100 or below a score of 100. Brakes (type 2) cost 200, so its threshold should depend on type.